The btp_IsAssignable thunk for Point and its sibling wrappers have no exception handling. A failed handle lookup therefore escapes across the native boundary. Like the other exported thunks, they should catch the failure, report it, and return an error code, so the native caller can detect it.

Right now btp_IsAssignable calls ToNotNullInstance on the incoming handle and returns 1 when the object is a boxed System.Drawing.Point, otherwise 0. There is no try block. Its own summary comment says any exception escapes to the caller, which for an exported thunk means it crosses into native code uncaught. Other thunks probably use a try with two catches, so I'm copying that shape. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ReportException and then returns -1. The caller can then tell an error apart from the 0 and 1 results. I'll also drop the stale "no try block" wording from the comment.

The same gap exists in many generated wrappers: Point[], CharacterRange[], PixelOffsetMode, the printing types, Rectangle(F), DashCap, PaperKind and others. Each needs the same wrapping so the behaviour stays consistent. A test should pin down three cases: a valid Point handle returns 1, a non-Point object returns 0, and an invalid handle returns -1 with the exception reported.